Two problems in the CRM Manager database upgrade code. First, the 6013 upgrade step writes 6013 to DBVersion before running its two OrderDetail updates. If either update fails, the database is left marked as 6013 even though the step did not finish, and the step is never retried. The version should be recorded only once the step's work has succeeded. Second, the routine that runs a script through sqlcmd only deletes its temporary script file on the success path. If sqlcmd cannot be started, the file is left behind. The temporary file should always be cleaned up.

In the 6013 upgrade method, once the schema check passes, the code runs "UPDATE [ccrm].DBVersion SET VersionNo = 6013 WHERE Id = 1". Only after that does it run the two OrderDetail statements. One sets Completed = 0 where Lost = 1. The other is a no-op "set PeriodId = PeriodId", which the comment says is needed so data exists in all OrderDetail rows in the forecast periods. Each of these returns false on exception. If they fail, the version has already been bumped. The next run sees 6013 and skips the step, so the OrderDetail fixes never get applied.

The fix is to move the DBVersion update to the end, after both OrderDetail statements. It keeps the same catch pattern: close the connection, show the message box, return false. The PeriodId statement now needs its own try/catch, since the block that followed it now runs the version write. I also considered wrapping all three statements in a SqlTransaction, which would make the step atomic. But the surrounding methods all use this sequential execute-and-check style, and I don't know whether cmd has a transaction attached. Reordering is the minimal change that gets the right failure behaviour. A failure after the Completed update but before the version write leaves that update applied. That is harmless, because both OrderDetail statements are idempotent and can simply run again.

For the sqlcmd runner, Process.Start can throw, for example when sqlcmd is not on the PATH. When that happens, File.Delete(tempPath) is skipped and the temp script is orphaned. I'll put the start-and-wait inside try/finally, with the delete in the finally block. While I'm there, I'll wrap the Process in a using block so its handle is released. The exception itself still propagates to the caller, which is the same as before. Polling on the UI thread with no timeout stays as it is, and I'll keep the comment describing that. Reading tempOutputPath afterwards is unchanged. If the process never started, that code isn't reached anyway, because the exception propagates. I should check whether callers clean up tempOutputPath in that case; it probably leaks too, but that is outside this change.

Tests should cover three things. Make the PeriodId update fail, for example by denying update permission on OrderDetail, and assert the method returns false with DBVersion still at 6012. On the happy path, assert DBVersion ends at 6013 and Lost rows have Completed = 0. For the script runner, with sqlcmd unreachable, assert the temp script file no longer exists after the exception.